Custom dialog view models announce the same lifecycle moments under different CustomDialogEventMessage types. "View loaded" goes out as InitializeDialog, AfterLoad or Loaded, depending on the dialog, and the close events use the names BeforeOK and BeforeCancel. A receiver therefore has to know each dialog's names. Every dialog should send one consistent set of message types for content loaded, OK and cancel.

Today each dialog view model sends CustomDialogEventMessage with itself as payload. Its Loaded handler sends one of InitializeDialog, AfterLoad or Loaded, and its DoBeforeOK and DoBeforeCancel send BeforeOK and BeforeCancel. The three load names mean the same thing: the view exists and a receiver may fill in or read the instance. They probably differ only because dialogs were written at different times. I'll move every sender to DialogContentLoaded, DialogReturnOK and DialogReturnCancel. This is a full rename. Keeping the old members as aliases would preserve the split that causes the confusion.

In this file the registers dialog changes its three Send calls. The instance it carries stays the same, so receivers still get RegisterSelections and SelectedRegister from it. The enum itself and every Messenger receiver that switches on the old names still need updating, or an OK or cancel could be silently ignored. I'll also drop the now-unused using directives in the sibling dialogs. The nearby comments still mention BeforeOK and BeforeCancel and need a look. A test should check that each dialog sends the new types in loaded, OK and cancel order, and that OK and cancel are still told apart.